On Linux under Mono, picking a USB drive from the drive list writes the Branelio folder to the wrong place. There, a drive's label is its mount path, e.g. "/media/KEY/ (/media/KEY)". The Branelio folder should go at the drive's root, as it does on Windows.

Right now the chosen entry is cut after the last directory separator, using InStrRev. On Windows that works: in "E:\ (LABEL)" the last backslash belongs to the root, so "E:\" remains. Under Mono the label is the mount path, which has its own slashes. The last "/" therefore sits inside the label, and Drive_Name comes out as a broken prefix like "/media/KEY/ (/media/". The later check for Drive_Name & "Branelio" then points at a nonsense location.

What marks the end of the root is not any separator but the separator followed by " (". So I'll cut at the first occurrence of separator plus " (" with InStr, keeping the separator itself. An entry with no label would have no " (" and find no match. To handle that, I'll search in the name with " (" appended, so a plain root ending in a separator still resolves to itself. This relies on the root not containing a separator followed by " (", which probably holds for mount paths. A test should put a Mono-style entry, with the label equal to the mount path, into UserSelectList's list box. It should then invoke Choose_USBDrive and assert that the Branelio tree (Branelio/T/ENGLISH/2026) exists under that root.